Across the scene scripts, parameters and locals carry placeholder names such as obj1, obj2, hit1 and go1, and a coroutine is called Tool3Fun. These names say nothing about what the values are, which makes the scripts harder to read and maintain. Rename them descriptively without changing any behaviour.

In makingScript, onAnimationCompleted takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named obj1 and obj2, and neither is used in the body. blinking takes a GameObject named obj1 and passes it straight to iTween.ScaleTo with a looping pingPong scale. I'll call the callback's parameters animator and clip, and blinking's parameter obj, which matches bowlMaterials(GameObject obj) just below. The sibling scene scripts, such as bakeScene, ChickenStepTwo, StepTwo and mashroomSteptwo, repeat the same callback and blinking patterns, so they get the same renames to stay consistent. Tool3Fun becomes bringNextPod, and hit1, ray1 and go1 get meaningful names.

Parameter names are not part of a delegate's signature. So assigning onAnimationCompleted to AnimationCompleted still compiles, and callers of blinking pass arguments by position, so they are unaffected. For the renamed coroutine, every StartCoroutine call site has to change too. I'll search the project for string-based invocations like StartCoroutine("Tool3Fun") or SendMessage, which would break quietly. There is no logic to test beyond making sure the project compiles and the scenes still animate.